The Android resource cache has concurrency bugs. If writing a downloaded file to disk throws, the download throttler slot is never given back, and after enough failures further downloads stall. When a second caller finds the file already on disk, it gets no data back even though the download succeeded. Concurrent requests can also hit the shared hash object at once and compute wrong cache file names. Downloads should stay reliable under concurrent use.

In the path-returning download method, after the response comes back I lock on the interned address, create the file if it does not exist, set success, and only then call m_throttler.Release(). If File.Create or Write throws, for example on a full disk or an IO error, Release is skipped and the throttler permanently loses a slot. I wrap the whole success/error handling in try/finally with Release in the finally. That covers the exception case as well as the normal and logged-error paths, and I don't need a catch for each one. In the byte-returning method, data = response.Content is assigned only inside the !File.Exists branch. A caller that loses the race to another thread that already wrote the file ends up without data even though its own response has content. Assigning data before the existence check fixes that, and the write stays conditional.

m_hash is a shared hash algorithm instance, and ComputeHash is not documented as thread-safe, so concurrent callers can corrupt its state and produce wrong cache paths. I lock on m_hash around the call. A fresh instance per call would also work, but the lock changes less. Tests should check that the throttler count is back to where it was after a write that throws, that racing callers for the same address all get the content, and that concurrent path hashing is deterministic.